Bottle stock is moving to a larger scale. A new game should start with 300 blood and 300 mana bottles. Each 300-gold purchase should add 300, and holdings should cap at 900. The economy tests still expect the old small numbers: 3 to start, 3 per purchase and a cap of 9. They need to pin the new amounts so the rescale cannot silently drift.

Today the economy tests check that a fresh game has 1000 gold, 3 blood bottles, 3 mana bottles and two gems of each first tier. The buy test checks three blood purchases, each costing Gold_Once4Bottle 300 and adding Once_BottleNum 3 until Max_BottleNum 9. That leaves 100 gold, so a mana purchase fails and mana stays at 3. After a restart the 9 blood bottles persist. The bottle defaults, the per-purchase amount and the cap are all probably being scaled by 100. I want the tests to state the new figures directly instead of deriving them from constants, so an accidental change to any one value fails loudly.

I keep the gold side exactly as it is. Each purchase still costs 300, so gold still goes 1000, 700 and then 100, and the mana purchase still fails for lack of gold. Only the bottle counts change. Starting and bought amounts become 300, and three purchases reach 600 and then 900. The failed mana buy leaves 300. Restart keeps 900. Gems, bag size and the single open level are untouched. The hero finger-input tests are being worked on alongside this and don't depend on bottle counts. The tests should pin the starting amount, the per-purchase step, reaching the 900 cap, and that the cap survives a restart.